Drawing a straight line with the markup tool in the 3D view has no test today. If the tool kept the in-between mouse positions, dropped the end point or failed to add the markup to the document, nothing would catch it. I want a check that a line drawn by pressing, dragging and releasing the left button ends up as exactly one markup holding one red line with only its start and end points. The points should be stored with Y counted up from the bottom of the view. Markups are saved and shared with others, so a broken line would reach other people.

The tests in this file already open a small model and check annotations on an entity, such as the original text and the entity it points to, but none of them drive the markup tool. A line goes through mouse down, several moves and mouse up. It must end up with just the press and release points, not the drag positions. It also has to land in the document's MarkUps as a single MarkUp with a single RedLine. I want this behaviour pinned down where it matters, in the tool's own handlers.

I could raise the view's Windows Forms handlers by reflection, the way the measure and annotate tests do, but those tests need world-to-screen projection to find where to click. A markup line lives in screen space, so calling OnMouseDown, OnMouseMove and OnMouseUp on the MarkUpTool directly is simpler and does not depend on the camera. The control still needs a hosting Form and a temporary folder, as with SmallModel.Open elsewhere. I delete the folder in a finally block. I select the tool on View3DControl and switch it to Shapes.LINE before drawing. MouseEventArgs needs System.Windows.Forms in this file.

The assertions are that there is exactly one markup and one red line, and that MousePoints equals exactly the press and release points. The middle move at 120,90 must not appear. Y is expected as the view's ClientRectangle height minus the mouse Y, so I read the height after the control is laid out rather than hard-coding it. The last move and the release are at the same point, which also checks that the end point is not recorded twice.